The filer has two reliability problems. Collapsing doubled backslashes in an output directory path also collapses the leading pair of a network (UNC) path, so output aimed at a share ends up at the wrong location. Separately, if reading the totals temp file or writing the messages HTML fails partway, the file handle stays open. That can lock the file for later runs. Network paths should survive intact, and these files should always be released.

The directory clean-up loops while it finds a double backslash and replaces every occurrence. That is fine for local paths. But a UNC path begins with exactly that pair, so it gets turned into a single leading backslash, which names a different location. The fix is to leave the first character alone and only collapse pairs from position 1 onward. I will search with IndexOf(@"\\", 1) and rebuild the string as the first character plus the collapsed remainder. That keeps one leading pair and still squeezes doubles elsewhere. Edge cases: a one-character directory works, because IndexOf with start index 1 returns -1 and the loop never runs. A path that starts with three backslashes collapses to two. A test should check a UNC input, a local path with doubled separators, and a plain path that comes through unchanged.

In the totals loader, xtr.Close() only runs if the read loop finishes. Any exception thrown by the XmlTextReader leaves tot.tmp open. Wrapping the loop in try/finally guarantees the close. I prefer this to a using block because it keeps the existing structure. The sibling loader in the other class has the same pattern and needs the same treatment.

writeMessagesFile already catches and logs exceptions, but the writer is declared inside the try, so the catch cannot reach it. I will declare it as null before the try, and in the catch close it if it was created. That close is wrapped in a try/catch so a failing close cannot hide the original error.